The Turkish comments in the Level6 script look garbled: "yukarý" and "aþaðý" appear where "yukarı" (up) and "aşağı" (down) are meant. The same garbling shows up in other level scripts too. Comments should read correctly in Turkish so people reading the movement logic can follow it.

The two comments that label the branches on PlayerPrefs "Level6dikenler" show ý, þ and ð. The Turkish letters ı, ş and ğ were probably saved in a single-byte encoding and then read back under a different one. The code itself runs fine: it compares the key to 1 for up and 0 for down, and moves diken and the others toward fixed heights. Only the labels have become hard to read.

I am restoring "yukarı" and "aşağı" by hand. I am not stripping them to ASCII or replacing them with English, because the author chose Turkish on purpose and other comments already pair Turkish with English. The file has to be saved as UTF-8, or the garbling will come back. The same fix applies in Level2, Level4, Level5 and Level12, and there I also replace "yıldız" in the English half of a Level5 comment with "the star". I am not touching any logic, so no behaviour test applies. The thing to confirm is that the files are valid UTF-8 and still compile in Unity.